The stage-allocation display on this contracting page still refers to `AllocationState.Balanced`. That member no longer matches the allocation state enum, which names the fully allocated case `Exact`. The page needs to build again and keep its current behaviour. When a project's stages add up exactly, it should still show the "stages-exact" styling and the "Fully allocated" badge.

This page maps `Allocation.State` to a CSS class in `AllocationClass`: Over gives "stages-over", Under gives "stages-under", and the balanced case gives "stages-exact". A switch in the render code picks a badge. Under shows a Warn "Not fully allocated", and the balanced case shows an Ok "Fully allocated". The fully allocated state is now called `Exact`, so both places that name `Balanced` have to change. Other enum renames are landing in sibling files at the same time, such as `ExpenseType` and `ProjectStatus`. I'm doing a straight rename rather than adding an alias so the page follows the enum as it is now defined.

The class string "stages-exact" and the badge text stay exactly as they are, so neither the stylesheet nor the visible output changes. Anything else in the solution that still names `AllocationState.Balanced` needs a look. The render switch has no default branch, so any state other than Under or Exact shows no badge from these cases. A test should check that an exactly allocated project gets "stages-exact" and the Ok "Fully allocated" badge, and that an under-allocated one gets the Warn badge.